Debugger expression evaluations across the debugger extension each hard-code a 10000 ms timeout. This shows up in the ForEach visualizer, the Foresee property enumeration, the UI condition evaluator and the WatchTree conditional search. Tuning the timeout, or keeping it consistent, means hunting down every literal. The timeout should be defined in one place so every evaluation uses the same value and it can be changed once.

In the ForEach visualizer, every evaluation passes the literal 10000 as its timeout. The type check calls `EvaluateWithoutSideEffects` on `DteDebugger`. `GetCollection` calls `EvaluateWithSideEffects` twice: once on the raw expression, and again on the `System.Linq.Enumerable.ToArray` fallback when `IsNotShownAsCollectionDueToCsharpEELimitation` is true. The same magic number recurs in the Foresee property enumeration, the UI condition check and the WatchTree conditional search. Nothing ties these together, so they can drift apart.

I'll reference a shared `Consts.DEBUGGER_TIMEOUT_MILISEC` from `SolvaVex.Infrastructure.Common` and add that using directive here. The spelling follows what that constant is to be called. A per-class private constant would only move the duplication around. A configurable setting is more than this needs. Every call site has to switch over, including the fallback `ToArray` call, or the two evaluations in `GetCollection` would diverge. The constant's value should presumably stay 10000 so behaviour is unchanged, but I still need to check what it is actually set to. A test should pin that each evaluator is called with the shared timeout value rather than a literal.